If a user adds a bank in the banks dialog and types only its name, the bank's other fields, such as VBDI, end up without a value. Afterwards, generating the payment file in the diskette screen, which offers a bank chooser, fails with an error. A bank entered with just a name should keep empty text in its other fields. The chooser should still open, and generating the file should produce the file without a "Greška" message. Partially filled banks are common, for example a "Gotovina" bank for cash, and they should not block producing payment files.

As I understand the current behaviour, confirming a bank in BANKEForm writes nothing for fields the user left blank. Those columns then probably end up NULL in BANKE. Code that later reads banks, most likely when filling the chooser the diskette screen opens, expects strings and fails on the NULL. The failure shows up as a "Greška" message instead of a generated file. I still need to confirm exactly where the NULL is read.

I see two possible fixes. I could make every reader of BANKE tolerate NULL, or I could have the bank form save empty text for blank fields. I prefer saving empty text. It keeps the data consistent for every consumer, not just the chooser I happen to know about, and the diskette code can keep treating these fields as plain strings. Reader code that converts values may still deserve a look. Rows that already hold NULLs from earlier entries are an edge case. I should check whether the chooser needs a guard for them, or whether existing data needs a cleanup.

The test should go through the real UI path. It opens BANKEWorkWith and triggers the "Insert" task-panel button with a left mouse-down followed by a click, since that seems to be how the panel button reacts. Inside the dialog it fills only textNAZIVBANKE1 with "Gotovina" and confirms. The test then checks directly in the database that VBDIBANKE for that bank equals the empty string rather than NULL. Next it selects a payroll run, generates the diskette with code "2360000" through btnGeneriraj, and asserts that no message starts with "Greška" and that exactly one file is written. At the end it deletes the "Gotovina" row so other tests are not affected.